Spinning the lottery wheel does nothing useful today. A spin never asks the game server to spend a lottery token, so no token is used and no reward is picked from the wheel's segments. The rewarding step also calls an old entry point on the reward. The lottery should behave like the random booster giver: each spin spends one token through the server, gives nothing offline or when the server answers with an error, and otherwise draws a reward from the current setup's segments, weighted by their chance.

Right now LotteryRewardGiver only builds its setups and overrides TrackReward, which calls Do on the reward. The base token giver also expects SendUseTokenMessage, ParseReward and AddReward, so the lottery has no working path from token to reward. It also gets rewardFacade from GameLibrary.Instance and the config from ConfigLibrary.Data. In a test world those globals are probably not wired up, while the tests add RewardFacade and a ConfigDataTable as components. So I look them up with Find.First, the same way the random booster giver does in its OnStart.

SendUseTokenMessage sends "use_lottery_token" with the current setup's id. When EasyOnlineComponent.Instance is null it returns a completed task with null, so an offline spin gives nothing. ParseReward returns null on an ERROR answer. Otherwise it picks a random point within the sum of the segments' Chance and walks down the segments until that point runs out. A zero-weight segment can then never be chosen. FirstOrDefault handles an empty setup or a zero total by giving null. The lottery's reward is applied in TrackReward, now through Receive, so AddReward only returns true. Adding it there too would pay the reward twice.

A test should use a wheel with the first segment at weight 0 and the second paying 50 gold. It should check that the current setup is LOTTERY_WHEEL_00 with segments ordered 1 and 2, and that a spin returns 50 gold, raises the balance by 50 and leaves one of the two starting tokens. The test overrides SendUseTokenMessage to return a ready answer instead of calling the server.